The logged-in state is checked and stored with a bare literal `2` across the codebase, including in BlackjackManager. That number says nothing about its meaning and can drift out of sync with the rest of the code. Every read and write of the login flag should use the login-session enum instead.

In BlackjackManager, `FunctionToStop` waits half a second. It then hides the loading panels when `PlayerPrefs.GetInt(PlayerPrefsNameClass.UserLoggedIn)` is not 2. The setup path schedules `FunctionToGetRewardPoints` only when that value equals 2. The same magic number appears in SlotGameSceneManager and TotalGameCreditManagerScript. FetchingDataClass writes 2 on login and compares against 2 in several places. I'll compare against `(int)PopUpManagerScript.EnumLogInSession.LoggedIn`, which names the state the rest of the code already means.

This only keeps behaviour the same if `LoggedIn` casts to 2, because stored PlayerPrefs values from existing installs are still plain 2. I need to check the enum's declaration and, if needed, give it an explicit value. Every writer and reader has to switch together so none still uses the literal. A test should confirm a stored 2 is still treated as logged in and other values are not.